Reloading a scene that contains the animation manager breaks it: registering the effect actors fails because the shared actor registry still holds the previous scene's entries under the same names. Random looping also crashes when every animation in a group is marked as unable to loop, and an uninitialised slot in the animation object list logs a hint but then fails anyway. The manager should survive reloads and skip these cases without exceptions.

EffectActors is a static dictionary, so it outlives the scene. The registration loop over EarlyEffectActors calls Add, which throws when the names from the previous scene are still there. The Awake comment claims only the first instance registers, but after a reload the new instance probably has to register again. That only works if Instance is cleared when the old manager is destroyed, and I still need to check that. I could clear the dictionary before registering, but other code may hold or add entries, so I use indexer assignment instead. The newest actor replaces the stale one under the same name, and I update both comments to say so.

In the random loop branch, Anims only collects animations that can loop. If none can, Anims is empty, and indexing Anims at ChoiceRand throws. When the list is empty I skip that group. In the per-frame scan, a null entry in AnimationObjs logs the "Init Animation Objects" hint but then goes on to the nearness check and dereferences it. Adding a continue after the log fixes that. Tests should cover three cases: a second registration of the same actor name succeeds and keeps the newer actor, a group where every animation is cannot-loop runs without an exception, and a null AnimationObjs slot is logged and skipped.